On a new product line, entering a CN code before choosing an excise product, or choosing the empty "BRAK" entry, throws a NullReferenceException. Users need to be able to fill the line in either order. Until a real excise product is chosen, the zero-rated tax should read "-1" and density should not be required.

Two spots in BodyEadType assume an excise product is already set. In the density check, the first operand uses exciseProduct?.DensityApplicabilityFlag, so a null product makes it false. The code then reads exciseProduct.ExciseProductCode without the null-conditional and throws. IsZeroRatedExciseTaxApplying reads ExciseProductBinding.Value.ExciseProductsCategoryCode directly. That throws when the binding is still null, which is the case when the CN code is set first. It also throws when the binding holds a DictionaryItem with a null value, which is the "BRAK" choice.

The smallest fix that matches the style already used is null-conditional access on both paths. With no product, the code comparisons to "O100" and "N100" are false, so DensitySpecified is false and DensityBinding is cleared. The category comparison against "E" counts as not equal, so ZeroRatedExciseTaxString becomes "-1". I prefer this to early-return guards because it keeps the existing flow and gives the right default for free. A test should set CnCodeBinding on a fresh line, expect "-1", then set a null-valued "BRAK" item and expect DensitySpecified to be false.